The internal helper class in the OblaLin namespace that holds the PEM/SPKI and hashing helpers, plus the RSA compatibility members for .NET 5+/7+ (RSA's own SPKI import and export do not work on Mono), is named `Imza` ("signature"). That name is generic and is likely to be confused with, or clash with, other signature-related names in the project. I want the helper to have a name that says it is a compatibility shim. Call sites should stay unambiguous, and EC signing, verification and PEM import/export should behave exactly as they do now.

The ECDsa wrapper in this file uses BouncyCastle and sends all of its utility work through the static class `Imza`. `ImportFromPem` calls `Imza.PemAnahtar` and then checks that the result is an `ECPublicKeyParameters`. `ExportSubjectPublicKeyInfoPem` wraps the DER-encoded SPKI with `Imza.Pem`. `SignData`, `VerifyData` and the array overload of `HashData` all compute the digest through `Imza.Ozet`. The same `Imza` class also declares an `extension(RSA r)` block that backfills RSA members. So one very generic identifier covers both plain helpers and extension members. A name like that can easily become ambiguous with another type or member called "Imza" in the namespace, and it tells a reader nothing about its role as a compatibility layer.

I rename the class to `ImzaUyum` ("signature compatibility"), which matches the doc comment's description of it as a shim. I could instead qualify each reference or add a using alias at the call sites. That would only hide the ambiguity in each place and leave the poor name in place, so a real rename is cleaner. Renaming the class does not change the extension block itself, and extension members resolve through their containing class's namespace being in scope, not through the class's name. I will check that any code calling those RSA members still compiles after the rename. Any reference to `Imza` outside this file also needs a search and an update, and the compiler will flag any I miss.

Behaviour must not change. Only the identifier moves, and the method bodies, the error messages and the `HMacDsaKCalculator`-based signing stay as they are. Tests should pin down three things. First, a PEM import/export round trip for an EC key. Second, the CryptographicException for non-EC PEM input. Third, that sign-then-verify with the same key and hash algorithm still succeeds. A test calling the RSA SPKI members through the extension block would confirm they still resolve.